In the PasteESign list, a value containing a comma gets split across cells when the grid is loaded, and a line with more values than the grid has columns makes the load fail. Entries in the first two columns should not be able to contain commas, so saved data reloads correctly.

The grid is filled by splitting each stored value on commas and writing `eachVal[j]` into `Cells[j]` of the newest row. Nothing stops `j` from going past the last column. If a stored line has more comma-separated pieces than `dgvList.Columns.Count`, indexing `Cells[j]` throws and the load stops. I'll cap the loop at both the number of pieces and the column count. Extra pieces are then dropped and the load finishes.

Stopping the data from going bad to begin with is better than only tolerating it. The cell-edit handler already checks columns 0 and 1 for length over 20, shows APP_006/MSG_089 and clears the cell. I'll add a comma check to the same condition so it uses the same warning and the same clearing. A separate message might fit better, but it would need a new resource. Tests should cover two cases: typing "a,b" in column 0 or 1 clears the cell with the warning, and loading a line with too many fields fills the available columns without throwing.